The property getters on the SMS action wrapper classes are needlessly verbose. Each one copies its backing field into a local variable called value and then returns that local, instead of returning the field directly. This is noise across every getter, and in a property the name value reads like the setter's implicit parameter, which is confusing. The getters should return their fields directly, without changing what they return or how the setters behave. The same tidy-up should be applied consistently to the sibling SMS action classes.

Right now every getter in this class (aAccessResult, aErrorCode, aCardNumber, aDeviceName, aDeviceID, aTime, aServerHost, aActionID) declares a local named value of the property's type, assigns this.fX to it, and returns the local. The local adds nothing. It does no conversion and no validation, and for value types like DateTimeOffset, long or the nullable GscSMSCardReaderError? it copies exactly what the return would copy anyway. The only thing it adds is a name that shadows, in a reader's mind, the contextual value keyword of the setter just below.

I'll collapse each getter to a single return of its backing field. I considered turning these into auto-properties, but I'm leaving the setters untouched, and they may do more than a plain assignment. Changing the property shape could also affect reflection or serialization elsewhere, which would need a separate look. Keeping the explicit get and set bodies and the trailing get comments keeps the change purely cosmetic. Behaviour is identical for every type here, including the nullable enum and the string properties, which can still return null.

The same getter pattern exists in the sibling SMS action classes, such as the door-state and intercom ones with aDoorState, aRequestType, aInformation, aCaller and aCallee, so I'll apply the same edit there to keep the wrapper consistent. No test should need to change. Existing round-trip tests that set each property and read it back should still pass, including a null for aErrorCode and aDeviceName.